The configuration wizard loses work in three ways. On the database-list step, if I answer Yes to "save before exit" and the save is refused or fails, the application exits anyway and my edits are gone. If I go Back from the database list to the security step and then Next again, my unsaved database edits are replaced by what is on disk. And if I make an unsaved edit, go back to the path step and choose another folder, the wizard may still treat the new folder as changed. The wizard should stay open when a save does not go through, keep edits when moving back and forth, and treat a newly chosen folder as freshly loaded.

In Cancel, a Yes answer calls Finish and then always calls Application.Exit. The doc comment even says so: the application exits whether the user answers Yes or No, and also if Finish fails. I want the opposite for the failure case. A refused or failed save should keep the wizard open with the pending changes, so the user can fix them. After Finish returns, IsFormChanged is the obvious signal. If it is still set, nothing was saved, and I return before exiting. I prefer this to changing Finish to return a result, because Finish is an event handler, and the dirty flag already records whether a save happened. I still need to check that Finish clears IsFormChanged only on success.

The reload problem is in GoNextStep for step Second. When the configurator already exists and the path has not changed, FillControlsFromConfigFiles runs every time the wizard lands on that step, in either direction. Pressing Back on step Thrid lands there too, so the database list is refilled from the files and anything deleted or added is silently undone. I will make the reload happen only when direction is Direction.Forward. Coming back from step Thrid should just show the security panel with the current state. I will also rewrite the comment on that branch to say this.

The folder switch is related. When the path no longer matches _configurator.ConfigurationDirectoryPath, ignoring case, a new Configurator is built. IsFormChanged, though, still carries the old folder's dirty state, so a later Cancel would offer to save into the new folder something the user never changed there. Resetting IsFormChanged to false when the configurator is replaced fixes that. Going forward from the path step still loads the new folder's files, so its own security mode and databases show up. The doc on FillControlsFromConfigFiles claims _isLoading is left true after an exception. That is probably worth cleaning up so the flag is always reset, and I will adjust the comment to match.

In the tests, I will pull the add-a-row sequence into a shared helper. The duplicate-description test and the new refused-save test both need it: click btnFourth, fill in description, server and database name, fire OnKeyUp, then Next. The refused case probably works by adding "training" beside an existing "Training", which the duplicate check rejects as it rejects " ARCHIVE ". The test clicks btnFirst, answers Yes and then OK, and asserts the form is still visible. It then removes the row and carries on with the existing flow, so the rest of that test still checks a real save.

For going back, the sample-folder test should select Training and delete it on step three, press Back, check that pnEncryption is showing, press Next, and assert the list is exactly Archive and Production. That pins down that the deletion survived. After that it goes back to the path step as before.

For the folder switch, I extend the existing test. It changes txtIIS to create an unsaved edit. It then builds a subfolder whose program config and connections files are empty, presses Back twice, enters the new path and moves forward. The new folder must show rbCryptoNone checked and an empty database list, which proves nothing from the first folder leaked through.